PlayerInfoInit no longer compiles against the current shared types. The memory-database row type now lives in the yuan namespace. The socket (hole) type enum members now have English names: Attack, Focus, Critical and Defense. The equipment socket bonus code needs to follow both, so that socket gems still add their attack, focus, crit and defense bonuses as before.

The hole-bonus code scans InventoryControl.GameItem.Rows for the row whose ItemID is "81" plus the hole type and value. The last match wins, and value stays 0 if nothing matches. It then switches on hAttr.hType to add value/EquipBei to the right EquipStatus slot. That is slot 0 for attack, 3 for focus, 4 for crit and 2 for defense, truncated to int. The loop names YuanMemoryDB.YuanRow unqualified, and the cases use the old pinyin members atk, zhuanzhu, baoji and def. Those no longer resolve now that the type sits under yuan and the enum members are renamed.

I only rename references; the logic stays the same. I qualify the row type as yuan.YuanMemoryDB.YuanRow, matching how Inventorymaker does it, rather than adding a using directive. The four cases become Attack, Focus, Critical and Defense. The mokang case and those after it keep their names. The ItemID key is built from the enum's integer value, so the enum's underlying numbers probably still need to stay the same. A test should check that each socket type still adds value/EquipBei to the same EquipStatus slot.